When a line ends in a delimiter, for example "a,b,", the parser treats that trailing delimiter as the end of the record. The empty last field is lost or merged into the next line. A trailing delimiter should mean one more empty field on the same record, and only a true end of text should count as a line break.

The field reader in TextFieldParser scans from index until it hits a delimiter via CheckStartsWithArray, which advances index past it and breaks. After the loop it sets newLine purely from index >= text.Length. So when the delimiter is the last thing in the text, index lands exactly at the end. The field is then flagged as ending the line even though it ended on a delimiter. The record closes one field early, and the empty field that should follow the trailing comma never appears. Running out of text without a delimiter is still a real line end.

I'd rather not reorder the checks or peek ahead. Instead I'll track whether the loop exited by consuming a delimiter. Both break points need this, the one inside the quoted branch and the plain one. Then newLine becomes true only when the text is exhausted and no delimiter ended the field. A test should check that "a,b," yields three fields, the last empty. It should also check that "a,b" and a quoted last field still end the record normally.